In the Szukaj search dialog, leaving with Esc after a precise search with a non-blank item code still copies the whole exact lookup row back into the parent form, so cancelling overwrites the caller's fields. Esc should leave them untouched. Also, when the search fields are reset, the HSCN code field keeps its old value while the CPA code beside it is cleared.

After the dialog loop, the precise-search branch runs whenever v_dokl is set and the trimmed V_FenviVo.SY_asortymentu_Z is non-blank. If v_jest_fenvivo is true, it copies the lookup 45 fields, such as the group code and item code, into parent.parent. The comment even says v_bylo_ok is not checked on this path. So a user who presses Esc still gets their parent fields replaced. That is the bug. I'll guard the branch with Keyboard.GetLastKey() compared against EventDefs.KeyEsc, and put that test first so Esc short-circuits the rest. I'm using the last key instead of v_bylo_ok because I can't see whether that flag is set on every path that ends in an accepted row. Checking the key pins the fix to Esc alone without changing other exits. The comment needs updating to match.

Separately, the block that clears the parent fields resets VP_CPA.TAR_CEL_CPA_HSCN_Z but not VP_HSCN's field of the same name. I'll clear that too so a stale HSCN code doesn't survive.

Tests should cover three cases: precise search with a code, then Esc, leaves the parent fields unchanged; normal confirmation still copies the row; and the reset clears the HSCN field.